In the projectile script, the field that holds the enemy found by tag is called `respawn`, which says nothing about what it holds. Readers of the homing logic get confused. It needs a name that says it holds the found enemy, and the aiming code should be easier to read, with behaviour unchanged.

Right now `respawn` is filled with `GameObject.FindWithTag("Enemy")` in two places: in `Update` every frame, and in `Start` when no `target` is given. In `Start`, if an enemy is found, its transform goes into a local `targetfound`, and then `LookAt` uses that transform's position. The name `respawn` hides all of this. It is probably a leftover from copied sample code. I'll rename it to `foundEnemy` in both places. It is private, so no other script can reference it, and since it is not serialized, no inspector data ties to the name.

While I'm there, I'll drop the one-use local and call `LookAt(foundEnemy.transform.position)` directly. The null check stays as it is, so with no enemy the projectile still flies straight. I'm not touching the per-frame lookup in `Update`, even though its own comment says only `Start` reads the value. To check the change, a projectile spawned with and without a tagged enemy present should still aim the same way as before.